Logic 0-998, handled by the SBL998HP_HKS202406 class, does not yet run the whole-claim checks of a visit for this revision. These are the automatic lifestyle-disease management and work-injury electronic bonuses, intractable-disease outpatient, pediatric family doctor and outpatient fee, medical-care allowance, dermatology specific disease, drug information, specific-disease management fee, pediatric counselling bonus and outpatient base-up. They should run in that fixed order so the dependent items are billed correctly.

Today SBL998HP_HKS202406 only declares its logic number "0-998" and the usual ISBLogicHP plumbing. Nothing in the class itself defines the visit-wide work, so the checks do not run here. The base runs CalcHP_Core for the row, so I override it and call the checks in sequence. The order matters because later steps read earlier results. JidouSanteiShouniKakaritsuke(rec) returns a location that CheckShouniGairai needs. CheckShouniGairai fills ShounikaGairai_loc by ref, starting from HokenDefined.NOT_EXIST. That location then goes into the dermatology, drug-information, specific-disease and counselling checks. sick_flag starts at 0 and goes to CheckHifukaShikkan and CheckShouniCounsel.

The specific-disease management fee must only be attempted when it can be billed. I gate CheckTokuteiShikkan behind CanTokuteiShikkanSantei() rather than pushing that test into the check, which keeps the check reusable. I also make the class partial so the helper implementations can live in a separate file instead of crowding this one. The other class declarations need a look to confirm they use the same modifiers and base.

Edge cases: when no pediatric outpatient item is found, ShounikaGairai_loc stays NOT_EXIST, and every downstream check has to treat that as "absent". The base-up step runs last so it sees everything billed before it. Tests should cover a pediatric visit with and without family-doctor billing, and a case where the specific-disease fee is not billable so its check is skipped. They should also assert the base-up amount after the other items.